Across the codebase, Unity object null/destroyed checks are written as explicit casts, such as `if ((bool)transform)` or `return (bool)minimapIcon;`. The cast adds noise and makes the game code harder to read. It also reads as though something special happens there, when it is just Unity's ordinary implicit conversion from an object to bool. I want these checks written in the plain idiomatic form, `if (x)`, everywhere they appear. That includes the construction building job mission and the other gameplay classes. Behaviour must stay exactly the same, including treating destroyed objects as false.

In the construction building job mission, every existence check on a Unity object goes through an explicit `(bool)` cast. This covers the spawn transforms taken from `resourceBagSpawns` and `hammerSpawns`, the `ConstructionResourceBag` and `HawkNetworkBehaviour` components fetched in the spawn and emptied callbacks, and the `minimapIcon`. It also covers each bag and its `PointingArrow` and `MinimapIcon` in `OnClientJobFinished`, `finishedDialogCamera` inside `FinishDialogCutscene`, `house` in `ServerJobFailed`, and `roofComplete` during teardown. Each of these types derives from `UnityEngine.Object`, and the cast invokes Unity's implicit bool operator. That operator returns false both for a real null and for an object that has been destroyed on the native side.

The goal is readability, not a fix. Writing `if (transform)` compiles to the same implicit-operator call, because C# applies the user-defined conversion in a boolean condition. Dropping the cast therefore keeps the destroyed-object semantics. That matters most in places like `FinishDialogCutscene`: the camera is detached so it outlives the mission, and something else may destroy it before the dialog ends, so the check afterwards has to keep catching that.

I considered rewriting these as `!= null` or `is not null`, and rejected it. `is not null` bypasses Unity's overloaded equality and would report a destroyed object as alive. `!= null` is equivalent but more verbose and departs from the form the code already relies on. The bare implicit conversion is the smallest edit that cannot change meaning.

There are a few edge cases to keep in mind. In compound conditions, such as the minimap renderer's `bGlobalVisible && this.icons[i]` or the pet's `minimapIcon && petOwner`, each Unity-object operand still converts on its own and short-circuiting is unchanged. A bare `return minimapIcon;` from a bool-returning method also relies on the implicit conversion, and the existing comment there about destroyed icons stays accurate. I also need to be sure every rewritten operand really is a `UnityEngine.Object`. If any were a plain C# reference or a struct, removing the cast would fail to compile rather than silently change behaviour. So the compiler will catch mistakes, which makes a mechanical sweep low risk.

The same pattern appears throughout the project, including the wizard present classes, the minimap icon renderer, treasure spots, pets, and more. I'll apply it in the same pass so the style is consistent. A search for `(bool)` on Unity objects should come up empty afterwards, apart from any casts on non-Unity types, which I'll leave alone.

For testing, the useful assertion is that behaviour is identical. An edit-mode test could create a GameObject, destroy it with `DestroyImmediate`, and confirm that the refactored checks, for example the closest-icon lookup returning false for a destroyed icon, still treat it as absent. A play-through of a construction job is also worthwhile: spawn the bags and hammers, empty a bag, let the dialog cutscene run, and fail a job. That exercises the callback detachment and the camera cleanup paths and confirms nothing regressed.